The eye boss has a rare case with no test. After a bomb stuns the boss and the hero strikes it, the boss shows a single minion cell. Then the hero steps onto that cell just as the boss jumps, so no minion can appear. In that case the boss must stay awake and the hero must still be able to use bombs. If this breaks, the fight can get stuck: the boss sleeps with no minion to wake it, or bombs stay locked. I want a regression test for this case next to the existing eye boss test.

The one eye boss test builds the whole boss inline. Before its Arena call it creates the tooth prefab, and inside the callback it calls Stander for the boss on (5, 3) and hides a ToothPlaceHolder. It also adds BehaviourOneWay and BossEyeBehaviour and wires the tooth, the placeholder and both fence transforms. The placeholder is captured through a local variable that the lambda assigns, and the test uses it afterwards. A second eye boss test needs the same setup plus a lot more wiring, so copying the block would be a poor choice.

I'll move the setup into a private static helper. It takes the room and an optional callback that receives the unit and its BossEyeBehaviour, and it returns the boss GameObject. Only the minion test cares about minion spawn areas, the preview prefab, the open and closed bodies, the inner ball animator and the shield. A callback keeps that wiring out of the shared helper and avoids a long list of optional parameters. Because the placeholder is now created inside the helper, the teeth test gets it back by name with room.Find("ToothPlaceHolder"). Other than that, the teeth test behaves as before.

The new test puts the hero on (4, 3), directly left of the boss. Through the callback it adds a Shield with _maxShield of 5 and one MinionSpawnArea: a BoxCollider2D on (4, 2) with direction Up. That spawn area is the cell the hero is about to step onto. It also sets an EyePreview prefab so the shown minion cell can be observed, plus OpenBody, CloseBody and an InnerBall Animator. _blowPositions and explosionPlaces get empty arrays, probably so the boss code has no null arrays to loop over during the stun and jump. Each child object except the spawn area, which sits in the room, is placed under the unit so they stay inside the boss.

The sequence goes like this. Trigger "BombFall" to stun the boss. Press MoveHorizontal+ so the hero strikes it, and check that the shield drops from 5 to 4. That check confirms the hit landed on a stunned boss and did not just bump into it. After HeroWaits, exactly one preview should sit on (4, 2). I find previews by the clone name "EyePreview(Clone)" among the boss's child transforms and map each to its cell.

Next the hero presses MoveVertical- and lands on (4, 2) as the boss jumps. The assertions are that no preview remains, that the boss Animator's "sleep" bool is false, and that PlayerState.CouldUseBombs is true. These cover the two failure modes: a boss asleep with no minion to wake it, and bombs locked for the rest of the fight.

I still need to check BossEyeBehaviour's jump and minion spawn path to confirm these names and states match what the code sets. That includes the animator parameter name and how the preview objects are parented. If the boss does fall asleep in this case, the fix belongs in the boss behaviour. The test should stay as the specification either way.